The helper routines in Module1 that the row-set builder, the free-rows wrapper and the std copy/move handles call into have meaningless short names such as bdg, bdi, bdj, bgc, awj and bfw. Anyone reading the calling code cannot tell what each call does without opening Module1. Give them names that describe their behaviour, so the callers read clearly and the helpers are easy to find and review.

Today each caller forwards to a cryptically named Module1 helper. AssignCopy and AssignMove in the std namespace call awj and bfw, and both of those just copy the pointed-to value. The row-set builder's constructor path calls bdg with the buffer, rows and cols. MoveFirst and MoveNext call bdi and bdj. FreeRows calls bgc, which walks the rows and then deletes the set in the style of MAPI's FreeProws. Only comments such as "// MoveFirst" tie these names to a meaning, so the fix is to rename the helpers themselves.

My new names are AssignCopy, AssignMove, ConstructRowSetBuilder, RowSetBuilderMoveFirst, RowSetBuilderMoveNext and FreeProws. The builder helpers get a RowSetBuilder prefix because a bare MoveFirst would be ambiguous in a shared static class. FreeProws matches the MAPI routine it imitates. The plain comments can go once the names carry the meaning, while the FreeProws comment stays and now says what gets freed. This is a pure rename with no change to signatures or bodies. Every call site of the old names has to be updated, and other callers elsewhere in the project probably still need a search. A build is the main check. The existing builder tests, if any, should still see MoveFirst and MoveNext report true exactly while the current row is below the row count.